The test classes each build their own scratch Arduino folders. ArduinoColorsTests has a private helper that creates a temp folder with lib/theme/theme.txt and passes the folder path back through a ByRef argument. ArduinoPostBuildTests has its own private NewFolder and builds a fake Arduino folder by hand, with an empty theme.txt. This is duplicated and awkward to call. The tests should share one way to get a fake Arduino folder with given theme.txt contents, so they stay consistent and short.

Today ArduinoColorsTests declares `folder As String = Nothing` and then calls a private `NewThemeTxt(folder)`. That helper fills `folder` through ByRef with a random temp directory, creates lib/theme inside it, writes `Original` into theme.txt, and returns the theme.txt path. Three tests repeat this pattern. ArduinoPostBuildTests has a private `NewFolder` and, in its postlink test, creates lib/theme and an empty theme.txt by hand. This probably mirrors how the program recognises an Arduino folder when it reads it from the INI file.

My plan is to put the setup in shared test helpers. One is `NewFolder`. The other is `NewArduinoFolder(contents)`, which returns the folder path and writes theme.txt with the given text. Returning the folder is the simpler choice, because callers need it first for `SearchArduinoPaths.ArduinoPath` and `RunUntil`. Each test can build the theme.txt path with `Path.Combine(folder, "lib", "theme", "theme.txt")`. That removes the ByRef out-parameter. I prefer this to keeping a per-class helper that returns the theme path, because the post-build tests only need the folder, and they should pass "" for an empty theme.txt.

Both private helpers can then go. I still need to check where the shared helpers should live, probably the same module or base that already supplies `RunUntil`, and that no other test calls the removed `NewFolder` differently. The tests should still pin down the same behaviour. The colour patch is applied exactly once and turns `Original` into `Patched`. Restore puts the backup back. The command-line run patches theme.txt, and the post-build run adds postlink to the IDE's platform.txt.